When I edit an existing attachment and keep both its file path and its name as they are, saving fails with "File is already added to the project". The dialog counts the attachment's own path as a duplicate. I should be able to confirm the dialog without changing anything.

In the edit loop, after the dialog returns, the code calls `_programModel.AttachmentExists` with the current program file path and `form.SelectedPath`. It warns and goes round the loop again when that returns true and `oldName == form.AttachmentName`. The attachment being edited is already in the model, so its own path always counts as existing. Pressing OK without touching anything therefore hits the warning every time, and the dialog keeps reopening.

The fix is to skip the duplicate check when `form.SelectedPath` equals `_item.FileName`, the path the item already has. It is the cheapest test, so it goes first in the condition. The rule that a duplicate is only rejected when the name is unchanged stays as it is. So does checking the path as entered rather than the resolved one. That means a path written differently but pointing to the same file would still be flagged, and I'll leave that alone.

A test should pin down two things. Confirming an unchanged edit closes the dialog. Picking a path that belongs to a different attachment, with the name unchanged, still shows the warning.